When one of the master or flow-relation editor dialogs is opened modally and then dismissed with its own Submit, Cancel, Delete, Ctrl+S or Escape, the other application windows can stay disabled, so the user cannot keep working. Dismissing an editor should always return control to the rest of the app.

Every exit path in these editors (the submit and cancel buttons, the delete confirmation, the Ctrl+S and Escape handlers) calls this.Dispose(), and all of them except one Escape handler in the column master editor first notify the caller through masterEditIf or flowRelationEditIf. When the form was opened with ShowDialog, disposing it from inside its own handler probably tears the window down without ending the modal loop the normal way, so WinForms never re-enables the windows it disabled for the dialog. Close() is the call meant to end a dialog: it goes through the normal closing path, ends ShowDialog, and lets the other windows be re-enabled. For forms shown modelessly, Close() also disposes them, so nothing is lost there.

I make the same swap in the table master editor, the column master editor and the flow-relation editor, and update the comments that say the caller is notified "before Dispose". The order stays the same: notify first, then close. A form closed after ShowDialog is not disposed automatically, so whether the callers dispose it still needs a look. The test should open FormTblColMasterEdit modally over a shown owner Form, invoke buttonCancel_Click once it is Shown, and assert that the owner is still Enabled after ShowDialog returns.